Keeping the machine awake does not always stop. If the keep-awake hold is taken on one thread and released on another, which is common with async code, the system and display stay awake after release. The request should be cleared reliably whichever thread releases it, so the PC can sleep again once no one holds it.

Today `Adquirir` calls `SetThreadExecutionState` with `ES_CONTINUOUS | ES_SYSTEM_REQUIRED | ES_DISPLAY_REQUIRED` on whatever thread happens to be the first acquirer. `Liberar` calls it with just `ES_CONTINUOUS` on whatever thread brings the count down. The execution state belongs to the calling thread, so clearing from a different thread does nothing to the original request. That request stays active until the thread that set it exits, and a thread-pool thread may live a long time. Marshalling the calls back onto the caller's thread is not practical here. Instead I want one thread to own the request for its whole lifetime. On the first acquire I start a dedicated background thread. It sets the flags, waits on a `ManualResetEventSlim`, then clears with `ES_CONTINUOUS` alone and disposes the event. `Liberar` no longer calls the API. It atomically takes the stored event with `Interlocked.Exchange`, nulls it, and signals it.

Nested acquires still only raise the count, so only the first one starts a thread. The thread is marked background so it never keeps the process alive. If the process ends, the thread dies and its request goes with it. Because the thread disposes the event itself, after waking, `Liberar` must only call `Set` and never touch the event afterwards. A test should acquire on one thread and release on another, then check that the clearing call runs on the same thread that set the request. It should also check that nested acquire/release pairs start exactly one thread and clear exactly once.